The DbManager code still opens its Firebird data through the old database file name, BELVORIX.FDB (sometimes written in lowercase), under the data path. The product's data file is now INIMDATA.FDB, so every operation that reaches the database fails or points at a stale file. This affects loading the customer list, processing selected customers, uploads, and building the project archive under MyArchive. Each of these should open INIMDATA.FDB in the same data folder, with the same credentials and behaviour as today, so that customers and archives come from the current database.

Right now the form builds the database path in several places by adding a literal file name to _DatiGlobali.path_data. One method passes "BELVORIX.FDB" straight to myLib.general.ApriChiudiConnessione. CaricaListaClientiDadatabase passes it to LoadCustomersORD. Two methods pass lowercase "belvorix.fdb" to ApriChiudiConnessione with "sysdba"/"masterkey": the one that walks ugClienti.Rows and the upload routine that drives pb2. Two archive routines assign NomeDataBase = "BELVORIX.FDB" and derive PathDataBase from it. None of this reads a shared setting, so the rename fails everywhere at the same moment.

I could pull the name into one constant or a field on _DatiGlobali. The repeated literals almost invite that. I'm holding back for now. The request is only the rename, and other parts of the project probably hard-code the name too, so one local constant would not fix the naming as a whole. I'll swap each literal for INIMDATA.FDB and keep the case each call uses now, uppercase where it is uppercase and lowercase where it is lowercase. On Windows Firebird paths are case-insensitive, so the result is the same either way, and the change stays small to review. Credentials, the trailing true argument, and the MyArchive directory logic all stay the same.

It is worth a search of the rest of the project for other BELVORIX references, such as installers, backup or restore code, and other forms. Any that remain would leave the app split across two files. I also need to confirm that the deployed data folder really holds INIMDATA.FDB. If it does not, every ApriChiudiConnessione call will just return false and the operations will skip without a clear error.

For testing, put INIMDATA.FDB in path_data with no BELVORIX.FDB present. Then check that the customer grid loads, that processing selected customers and the upload both connect and finish, and that the two archive routines pick up PathDataBase pointing at INIMDATA.FDB. A quick grep for "belvorix" in any casing should come back empty in this file.